The game tests hard-code a 0.05-second frame step in many places: every manual frame advance and every polling loop that ticks time. If the standard test frame length changes, each copy has to be found and edited by hand, and any copy that gets missed makes tests run at an inconsistent simulated rate. The tests should share one frame step. Some single-letter local names in the tests are also unclear.

Throughout the test classes, `StandIn.Frame(0.05f)` is called with a literal. In `ServerTests.RunUntil` the same literal also serves as the loop increment, so the simulated time and the frame step have to stay in step by hand. There are also loops that poll until a condition holds, with iteration caps such as 400, 1200 or 40. Their effective time budgets depend on that literal. `Commands` probably already has, or will expose, a `Dt` value for the step used when running scripted commands. I'll point every frame call at `Commands.Dt` rather than add a separate test-only constant. That way tests advance time exactly as the command runner does. The value needs a check to confirm it really is 0.05, or the time-based assertions might shift. One example is `InRange(curPointSleep, 9f, 10f)`. Another is the 60-second default in `RunUntil`, which would then allow a different number of frames.

Along the way I'll rename some unclear locals. The `a`/`b` swap endpoints in `LevelEndTests` become `from`/`to`, and in `SwapWithoutMatch_GoesBackAndIsNoStep` they become `left`/`right`. This is purely a readability change. The existing tests should still pass unchanged.